Rebuilding a world's room after its properties load goes straight to the game's room manager and skips the room's own open step. A room with its own manager is still joined through the global one. Rebuilding should open the room the same way every other caller does.

Today Build checks ctx for cancellation and then awaits RoomManager.Instance.JoinRoomAsync on world.Info.Address. WorldRoom.Open does nearly the same thing but goes through the room's own Manager. So the two paths can diverge. A room given its own manager still gets joined by the global one when it is rebuilt. Any later change to how a room opens would also have to be copied into Build. I'd rather have Build delegate to world.Open(ctx) and return its task directly, with no extra async wrapper.

The catch is that Open dereferences Manager without a null check. A room made without a manager would then throw where Build used to work. So Open has to fall back to RoomManager.Instance when Manager is null. That keeps the old behaviour for those rooms, and Open's summary should say so. Cancellation still throws before the join, now inside Open. The placement parameter stays unused. Tests should cover three cases: a room with its own manager is joined through that manager on Build, a room without one goes to RoomManager.Instance, and a cancelled ctx prevents any join.